In the Blazing Dragons paytable highlighting code, one parameter name means two different things. In `BlinkPaylineAfterWin`, `iWinningLineSymbolIndex` is a position in the current winning-lines list. In `GetWinningLineSymbolIndex` and `ResetWinningLineSymbolIndex`, the same name holds a symbol id that the switch matches against values like 16, 21 or 45.

Anyone reading a call chain can easily pass a line position where a symbol id is expected, or the other way round. Each parameter should have a name that says what it holds, and highlighting behaviour must not change at all.

Right now `BlinkPaylineAfterWin` takes `iWinningLineSymbolIndex` and uses it only to index `GetCurrentWinningLines()` on the active GIG's reels. From that line it reads the winning Hydra symbol. If that symbol is a wild, it walks `GetSymbolsInPayline()` to find the first non-wild. If the whole line is wilds, it falls back to position 0. The resulting `iSymbolID` is then handed on to the paytable highlighter logic. `GetWinningLineSymbolIndex` and `ResetWinningLineSymbolIndex` also take a parameter named `iWinningLineSymbolIndex`. There it is never an index into anything: it is the value in a switch per GIG whose cases are symbol ids such as 16, 21, 27, 33, 39 and 45.

So one name stands for a line position in one method and a symbol id in the other two. That is exactly where mistakes creep in. Someone following the flow could reasonably think the line index is being forwarded unchanged into the highlighter lookup. The doc comment on `GetWinningLineSymbolIndex` talks about "unknown ids", which already hints that the parameter is an id. The name says otherwise.

I'm renaming only the parameters. In `BlinkPaylineAfterWin`, the parameter becomes `iWinningLineIndex`, because it selects a winning line. In both switch methods, it becomes `iSymbolID`, which matches the local that `BlinkPaylineAfterWin` already computes and most likely passes in. I'm leaving the method names alone. `GetWinningLineSymbolIndex` is just as misleading, but renaming it would touch every caller and the doc comment on `ResetWinningLineSymbolIndex`, which names it as its mirror. That is a wider change than I want to pair with a behaviour-neutral cleanup.

Within each method, every reference to the parameter has to move together. `BlinkPaylineAfterWin` has many repeated `GetCurrentWinningLines()[...]` lookups, and each of them needs the new name, or the code won't compile. The new parameter name `iSymbolID` must not clash with a local of the same name inside the two switch methods. `BlinkPaylineAfterWin` declares its own local `iSymbolID`, but that is a separate method, so there is no conflict there. I still need to check the switch bodies for any existing local with that name. Positional callers are unaffected. I should search for any call that uses C# named arguments such as `iWinningLineSymbolIndex:`, because those would stop compiling.

The logic stays exactly as it is:
- the wild fallback to position 0 for an all-wild line
- the default result of -1 for ids outside the switch cases, which the doc comment warns callers would then fail on
- the pairing between the jackpot flags and the layers in the Get and Reset switches, which must still match each other

Renaming doesn't touch any of this, and I'm deliberately not fixing the -1 path here.

A test only needs to confirm the behaviour is identical. For a known winning line on a given GIG, `BlinkPaylineAfterWin` should:
- pick the same symbol id as before, including for a line that starts with wilds and a line made entirely of wilds
- enable the same highlighter layer
- have `ResetWinningLineSymbolIndex` disable that same layer afterwards

A compile of the whole project is the main check that no caller used a named argument.